The option list keys have drifted apart. The same list is reached under different names in different view models: channel gain is AnalogChannelGain in one place and ChannelGainList in another, and the FFT window is both AnalogFftWindow and ChannelWindowList. The device layers need to agree on one naming scheme. Separately, when a user moves an analog channel's trigger level, the change is sent without saying which channel it belongs to. On a multi-channel device it has to reach the right channel.

In this analog channel view model, the constructor-time block fetches gain, probe, coupling, edge, FFT window and noise-rejection lists with OptionListKey members named AnalogChannelGain, AnalogFftWindow, NoiseRejection and similar. Other view models and the hardware tables name the same lists differently, for example ChannelGainList, SamplingClock or SamplingRate, and FftCalcSize. I am moving every caller to one prefixed set: olkChannelGain, olkChannelProbe, olkChannelCoupling, olkChannelEdge, olkChannelWindow, olkNoiseRejection, plus olkSamplingRates and the others elsewhere. A shared list is then always requested by the same key. I could add aliases and keep both spellings, but two names for one list is exactly what caused the drift. The enum itself and every reference to it, including the hardware OptionItem tables and GetOptionListWorkMode, have to change in the same step. Any missed reference should then surface as a build error rather than as a silent mismatch.

The TriggerLevel setter currently calls SetOption("AnalogTriggerLevel", TriggerLevel). It passes no channel, so the receiver probably cannot tell which channel's trigger moved. I will pass _channelnumber between the name and the value. I still need to check that a SetOption overload taking a channel index exists, and that the code handling "AnalogTriggerLevel" reads it. The quiet-from-start handling around the initial trigger values should stay as it is. A test should set TriggerLevel on two channel view models and assert that each published option carries its own channel number. A second test should check that each view model's option lists resolve to non-null lists under the new keys.